The font, size and colour chosen in the question display settings dialog do not seem to come back after the program restarts, even though the dialog accepts them and applies them right away. The choices should persist, so users are not stuck resetting their reading preferences every session.

When cmbFont has text, the save path writes four values through cs.SetValue under the keys "SubjectFont", "SubjectFontSize", "SubjectBackColor" and "SubjectForeColor". The colours come from the swatch buttons as signed ARGB integers. The preview label's live Font is then handed to Program.SubjectFont for the current session. That explains why the choice works until a restart and is lost afterwards. The probable cause is that whatever reads these settings at startup looks them up under the "Query…" names, so these values land under keys nothing reads. I still need to confirm the loader's exact key names. Renaming the four keys here to "QueryFont", "QueryFontSize", "QueryBackColor" and "QueryForeColor" is the smallest fix. Changing the reader instead would touch more code and might break any other writer of those keys.

Values users already saved under the old names become orphaned. They were probably never being read anyway, so nothing useful is lost, but that is worth a look. The ARGB format and the rule that the shared Font must not be disposed stay as they are. A test should save through the dialog, then read the four keys back the way the startup code does. It should cover the colour round-trip through negative integers, for example opaque white as -1.